In AchievementsManager, the reflected type looked up from an achievement type name is held in a variable called `t`. That cryptic name makes the type comparisons hard to follow. Give it a descriptive name, with no change in behaviour, to match the renaming done elsewhere in the project.

AchievementsManager resolves a type name with Type.GetType in two places and keeps the result in a local named `t`. In the first place it compares that type with curItem.GetType() before calling SubmitAchievementProgress. In the second, inside the loop over _achievements, it compares it with Type.GetType(item.ToString()) and returns item.Progress on a match. The one-letter name hides what is being compared. I will rename it `achievementType` in both places. This matches the other short-name cleanups going on, such as `pl` becoming `playlist` and `trophyList` becoming `trophyItem`.

This is a pure rename. The equality checks stay exact type matches. A name that cannot be resolved still gives null and never matches a real type. In the second method the lookup still runs on every pass of the loop. Hoisting it out would be a separate change, so I leave it. Each `t` is local to its own method, so nothing outside this file refers to it. A compile and a quick check that submitting and reading achievement progress behave as before should be enough. There is no new logic to test.